When the player marks a wild animal, such as a boar, to be killed, nothing checks that the ruling organization's day guards actually go after it and finish the job. The wanted behaviour is that the guards hunt the animal down within a reasonable stretch of in-game time. The animal should then leave the world and drop out of the death-marked list, and no guard's AI should end up shutting down or log exceptions along the way.

The existing scene tests in this class cover organizations and assassination targets, but none covers the wild-animal kill order. From the test's side, I only know that MarkWildAnimalToBeKilled(true) should put the animal into WorldManager.instance.deathMarkedAnimals. Whether guards respond to that list, and whether the entry gets cleared when the animal dies, still needs a look in the guard and animal code. The test is meant to pin that down. I build a small 16 by 16 world with the NPC data. I open a DayGuard work group under the Military category and spawn a boar herd at (4, 8, 0) during NewGame. Guards may use bows, so I wire the scene's Arrow prefab into world.npcs.arrowFactory. Without it, ranged guards would probably have nothing to shoot.

Rather than running a fixed block of time, I step one minute at a time for at most 600 minutes and stop as soon as the boar leaves activeAnimals. That keeps the test fast when the hunt is quick and still bounds it when the hunt fails. I check that the mark was recorded right after marking. At the end I check that the boar is gone, the death-marked list is empty, and no guard's AIAgent reports IsShuttingDown. Finally I call AssertNoExceptionsLogged, since a hunt that works only by crashing an agent should not count as a pass.